In the page's sign-up handlers for the looking-for-group free agent list and open team list, the request payload is held in a one-letter local named `f`. Both handlers reuse the same opaque name, so it is hard to tell at a glance what is being posted. Give these payload variables descriptive names without changing behavior.

Two handlers build a request body and post it. One makes an LFGFreeAgent holding the event and the logged-in account, falling back to empty Event and Account objects, and posts it to "LFG/FreeAgent". The other makes an LFGOpenTeam holding the event and a new Team and posts it to "LFG/OpenTeam". Both call the payload `f`, which reads like a leftover from copy-paste and says nothing about the type or purpose. I'll rename them freeAgent and openTeam to match their types and endpoints.

This is a pure local rename inside each method. The object construction, the null fallbacks and the endpoint strings stay exactly as they are, so nothing serialized or sent changes. I only need to make sure each new name doesn't collide with a field or another local in the same method; the rest of each method still needs a look for that. Existing tests around these posts should pass unchanged. No new test is needed beyond confirming that the request bodies stay identical.